The rule editor's colour-scheme code refers to the theme state by a short relative name that no longer resolves to the shared UI theme state, so the editor stops building. It must still pick the dark or light colours for the current theme.

The rule editor, in namespace Autodesk.iLogic.RuleEditor, reads UI.ThemeState.IsDarkTheme twice. The first read picks the dark or light colour map for the new scheme. The second decides the find-highlight and scope-highlight backgrounds. The partial name UI is resolved against the enclosing namespaces first. Now that a namespace called UI exists directly under Autodesk.iLogic, for the logger's dockable window, `UI` probably binds there, where there is no ThemeState. Before, it reached Autodesk.iLogic.CommonUI.UI through a using.

I will write CommonUI.UI.ThemeState at both sites. Inside Autodesk.iLogic that name points unambiguously at the shared theme state. I prefer it to a using alias or a fully global-qualified name because it is the smallest change and reads like the existing code. Behaviour stays identical: the same maps and the same ARGB backgrounds. Other rule-editor files that write UI.ThemeState still need a look for the same ambiguity. The check is that the project builds and that dark and light themes still select darkMap and lightMap respectively.